The sales document screen decides which buttons, columns and checkboxes to show by comparing the current operation mode against one set of mode names. The code that loads the document and sets that mode uses a different set. When the two disagree, the screen can show the wrong controls for the mode it is in: add-payment, New, Save-and-New, the discount columns or the show-inventory checkbox. The screen should judge its mode by the same definitions that set it, across add, add-from-order, edit and view-only, so the controls match what the user is doing.

Today this screen reads its mode from mintOpType, or from the intOpType passed in, and compares it with LibVar.OptionType members: AddNew, CopyForNew, Update and ForConvert. Those comparisons decide several things. Add-payment shows on add or copy when CanAddPayment allows it, can also show in other modes when an amount is still owed, and never under ForConvert. ExistPayment is re-queried only outside ForConvert. Discount columns appear for users with the price-edit right, or always on Update or ForConvert. Save-and-New appears only on AddNew. New is hidden under ForConvert. chkShowInventory is made visible for AddNew, CopyForNew and Update.

The loading side of the sales code now sets and checks the mode through gVar.ENUM_OP_TYPE: OP_TYPE_ADD, OP_TYPE_FROM_ORDER, OP_TYPE_EDIT and OP_TYPE_VIEW_ONLY. The order path stores strId as the order id, and the view and edit paths load from the database. Other modules, such as the inventory requisition and goods editing screens, are moving to the same names. So one value is produced under one vocabulary and interpreted here under another. Unless LibVar.OptionType happens to line up member for member with the new set, and I do not count on that, the visibility logic here answers for the wrong mode. Even if the numbers match today, keeping two names for one idea is how they drift apart.

The fix is to switch every mode comparison in this file to gVar.ENUM_OP_TYPE. I am not adding a translation layer between the two sets, because that would keep both vocabularies alive. The mapping follows what each old mode does on this screen. AddNew becomes OP_TYPE_ADD. CopyForNew becomes OP_TYPE_FROM_ORDER, which is the order-to-invoice path. Update becomes OP_TYPE_EDIT. ForConvert becomes OP_TYPE_VIEW_ONLY, since apart from the discount columns every place that used it suppresses actions: no add-payment, no New and no payment re-query. I keep the existing (int) casts so the comparisons keep their current form.

Some edge cases follow from this mapping. In view-only mode the discount columns still show even without the price-edit right, just as they did for ForConvert. Save-and-New stays limited to plain add and is not offered when the invoice comes from an order. Add-payment still needs a non-zero amount, received below amount and CanAddPayment, not just the right mode. The switch on mintOpType for chkShowInventory covers add, from-order and edit, and I change no other case. Several comments still say AddNew, CopyForNew, Update or ForConvert. They remain accurate about behaviour under the old names, but a reader now has to map them, so they probably deserve a rewording pass.

Other places need the same change. LibVar.OptionType probably has other users in the sales module, and they still need a look so that nothing keeps comparing against the old set. The same goes for Constant and ProjectClass op-type constants, which the neighbouring files are dropping. Helpers that take the mode as an argument, such as sysFun.SetSaveButtonContent and LoadDocDetailsFromDB, should be checked to make sure they expect the new values.

A test should open the screen once in each of the four modes and assert the resulting visibility. Add should show Save-and-New and chkShowInventory. From-order should show chkShowInventory but not Save-and-New. Edit should show the discount columns without the price-edit right. View-only should hide New and add-payment and skip the ExistPayment query, whatever the user's rights.